The debugger hides the `JniPeerMembers`, `ThresholdClass` and `ThresholdType` getters on the Tinker loader binding classes. That makes it hard to see which Java class and managed type a peer is bound to while debugging. These members should show up in the debugger's variable views. They should still stay out of ordinary IntelliSense listings.

On this binding class, the getters of `JniPeerMembers`, `ThresholdClass` and `ThresholdType` each carry two attributes: `DebuggerBrowsable(Never)` and `EditorBrowsable(Advanced)`. The first one stops the debugger from showing them. That is exactly where someone tracing JNI dispatch needs to read `_members`, the peer type handle and `ManagedPeerType`. I plan to drop only the `DebuggerBrowsable` attribute and keep `EditorBrowsable(Advanced)`, so editor completion behaves as before. I considered switching to a different `DebuggerBrowsableState`, but leaving the attribute off gives the default display, which is enough. The getter bodies do not change.

The same three getters appear in the sibling loader bindings, including a nested class whose `ThresholdClass` returns `class_ref`. Those need the same treatment so they all behave alike. Probably more generated bindings share this pattern and still need a look. There is no runtime behaviour to test beyond the code building. A reflection check could confirm that these getters no longer have `DebuggerBrowsableAttribute` and still have `EditorBrowsableAttribute`.